The contrast game coordinator has casts that do nothing: a cast on a null argument when building the initial contrast set, and a second float cast in the success-rate division. They make the code noisier. I want them gone with behaviour left exactly as it is.

The initial `Study.ContrastSet` is built with `(float[])null` as its third argument. The two medal calculations compute `percentage` as `(float)SuccessCount / (float)RunCount`. Once the left operand is a float, C# already promotes `RunCount` to float, so the second cast is redundant and dropping it leaves the arithmetic the same. If `RunCount` is zero, the result (infinity or NaN) is also the same with or without the cast. The null cast matters only if `ContrastSet` has more than one constructor that could take a null in that position. I still need to check its constructors. If another overload accepts a reference type there, removing the cast makes the call ambiguous and the build fails.

I am making the same kind of tidy-up in the contour coordinator and in `AlternateContrastTask`, so this stays a pure cleanup pass with no logic changes. Checking it means confirming the project compiles. A test should also pin the medal results at values around the `0.80f` threshold, such as 8 of 10, and confirm they come out the same as before.